When a stored procedure returns no row at all, the data layer does not report a clear database error. It should raise the same kind of error as a failed result code, so callers like the Transactions page can show a readable failure message instead of breaking.

Right now the helper runs the stored procedure, logs the turnaround time, and uses null-conditional access on `result` in that log line. The check right after it reads `result.ResultCode` directly. If the procedure returns no row, `result` is null and that line throws a NullReferenceException instead of the `DbSpException<T>` that the error branch throws. Callers that catch the database exception to show a message then miss this case, or see a meaningless message.

I'll add a null check just before the result-code comparison. It throws `DbSpException<T>` wrapping a new `StoredProcResult<T>` whose ResultCode is Error and whose text names the procedure and says it returned no result. That way "no row" goes through the same exception type callers already handle, and I don't need a separate exception class. The log line already tolerates null, so it can stay as it is. For a test, I'd pin down that an empty result raises `DbSpException<T>` with Error and that text. Whether page-level handlers catch this type probably still needs a look.